When EnvelopeWindow returns the detailed node for a folder, it fills in sizes, counts, parent and server names. It leaves the folder's creation, modification, metadata and access times empty, along with its mode, storage tier and coding. Management tools that show folder details get blank or default values for these. The window should report them from the folder's envelope, and a test should check that it does.

Today the gateway code that copies a directory entry into the node sets DiskSize, DirCount, FileCount, Object_ParentID and the server name fields, and nothing else from the entry. The entry probably already carries CreateTime, ModifyTime, MetadataTime, AccessTime, Mode, Coding and Tier. The node has matching fields that are simply never assigned. The fix is to convert each value where the node is filled. CLRHelper.ToDateTime handles the times, and CLRHelper.ToObjectEncoding and ToObjectTier map coding and tier into the management enums, so the wire types never leak into the node. Other callers that build nodes from entries probably need the same look.

The existing test FileSystemListsTheRootFolderThenWhatLiesUnderIt should pin this down. I'll take a start time one second in the past to absorb clock granularity, then check that all four dates fall between it and now. Mode is checked masked with 0x1FF, so only the permission bits must equal 0x1ED. The tier must be Tier0, the file system's tier, and the coding Copies_3. For server names, I count those that match the private names of node1, node2, node3, node5 and node6 and expect that count to equal the cluster's configured "copies" attribute. That avoids assuming which members hold the copies.